In this equipment panel, the local variable that holds the rarity sprite name is called positionName, even though it has nothing to do with position. A reader would expect it to describe a slot or location. It should be named for what it holds, so the rarity-frame code reads clearly and matches the naming cleanup done across the other panels. Behaviour must not change.

The code starts with a string set to "rarity-A". It then compares equip.Rarity against XQConsts.EquipRarities B_Uncommon through F_Unique and sets the matching "rarity-B" to "rarity-F". Finally it loads Resources.Load<Sprite>("Icons/Rarity/" + name) into imgRarity.sprite. The logic is fine. The only trouble is the name positionName, which points to a layout position rather than a rarity key. It is probably left over from copied code. I'm renaming it to rarityDesc, which fits the "...Desc" style used elsewhere, such as primaryAttrDesc in the sibling panel. That panel is also losing txtPrimaryAtrributes (misspelled, and too close to the field txtPrimaryAttributes), methodGO/methodCmp are becoming itemIconGO/itemIcon, and IniGUI is becoming InitGUI.

I could have replaced the if/else chain with a switch or a lookup table. That would change structure, though, and I want a rename only, with identical strings and the same fallback to "rarity-A" for unmatched rarities. The variable is local, so no other file refers to it. A test should only confirm that each rarity still loads the same sprite path. In particular, C_Rare should still load "Icons/Rarity/rarity-C", and an unmatched rarity should still get rarity-A.